When a terminal strip sits on the second, third or fourth cross rail, saving the layout does not place it properly on that rail. The symbol gets created, but it is not positioned, and later strips do not move along. Strips on any cross rail should be laid like those on the first, stepping rightward. This matters for all three variants: domestic, overseas and old.

Today PlaceTerminal in the domestic variant has special handling for only three sides: Left, Right and Cross1. For Left and Right it rotates the property placement and steps PlacePoint down in Y by the strip width. For Cross1 it sets Rotation to PI/2 with CenterLeft justification and steps right in X. Cross2 through Cross4 match none of these branches. Per the summary comment, the symbol is then placed without a position and PlacePoint stays where it was. So a strip on the second rail, which sits 128 above the first, loses its placement.

The geometry for every cross rail is the same as for Cross1, so the simplest fix is to widen the Cross1 condition to include Cross2, Cross3 and Cross4. A separate branch per rail would duplicate identical code. The domestic and overseas summaries must drop the note about unpositioned sides. The overseas and old variants need the same widening. A test should move SYM2 onto the second rail, save, and assert the expected LAY location for each variant.